The ascension/gem-socket effect code uses cryptic field names. The chosen option's color is stored as `oc`, and a float on another effect state class is called `kv`. Across this partial class, other state and methods also have opaque names. Anyone tuning the effects has to work out what each field means before they can safely touch it. The names should say what the fields are, and on-screen behavior must stay exactly the same.

In the first state class, `oc` is the color that ties the effect to the chosen option. The painter uses it for the expanding rings after 3.45 s, where it is lerped toward white by 0.4. It also fills the rotating ray wedges. The update code in the other partial files tints the halo, the pickHot overlay and sockGlow with it, and passes it to the two Burst calls. I'm renaming it to `optColor` because that describes its role. The second class has a float `kv` that sits next to `lo`, `fillEl` and `num`, and it reads as a gain factor, so I'm renaming it to `gainK`. I'd rather rename than add comments at each use, because the confusion comes from the name itself and repeats at every site.

These are partial classes spread across several files, so each rename has to land everywhere at once or the build breaks. The other files are getting the same treatment: `le` becomes `TaechoFxScope`, `bnc`/`bnd` become `ImpactTime`/`RevealTime`, and the result strings get readable local names. I still need to search for every remaining reference to `kv`, because its uses aren't in this file. Nothing numeric changes. A check should show that the project compiles and that the ascension animation's colors and timings look identical.